The form's buttons have names that don't match their jobs. The video-resolution "Set" button is still called button1, with a button1_Click handler. The button that applies the typed channel name is called SIZE_SET. The "Color Set" button is button2. Anyone reading the form code or the UI tests has to trace each handler to learn what a button does. The SIZE_SET name is actively misleading, because it suggests the resolution button. I want each of these three buttons, and its click handler, named after what it does. Nothing visible or behavioural on the form should change.

Three buttons have names that don't say what they do. The button at (1282, 54) with text "Set" applies the resolution picked in the Video_SIZE combo box. Its handler leaves the channel alone when SelectedIndex is -1, then calls UpdateForm. Yet it is declared as button1 and wired to button1_Click. The button at (1282, 147), labelled "设置" and created with Enabled = false, is SIZE_SET. Its handler SIZE_SET_Click works with a chNameStr, so it actually sets the channel name. The "Color Set" button is button2, even though its handler is already named CH_SET_COLOR_Click.

The SIZE_SET name causes the real confusion. It sits right next to the video-size button and reads as if it belongs to it, while the default button1 is the one that really does the size change. I'll rename the fields to VIDEO_SIZE_SET, CH_NAME_SET and CH_SET_COLOR. I'll rename the handlers to VIDEO_SIZE_SET_Click and CH_NAME_SET_Click. CH_SET_COLOR_Click keeps its name, so the colour button's field now matches its handler. I won't reuse SIZE_SET for the resolution button. Moving an existing name onto a different control would make old references silently point at the wrong button, and it would keep the ambiguity about which "size" is meant.

Behaviour has to stay exactly as it is. Everything in the designer block stays as before apart from the names: location, size, margin, TabIndex, Text, UseVisualStyleBackColor, the Enabled = false on the name button, and the order of the Controls.Add calls. The designer comments, the Name property strings, the field declarations, the instantiation lines and the EventHandler wiring all move to the new names together. Otherwise the designer and the code-behind drift apart.

The compiler will catch direct field references but not string references, and those are the risky part. The UI test drives the form by handler name through a Click helper, and it calls "button1_Click" twice. Both calls must become "VIDEO_SIZE_SET_Click", or the test fails at run time rather than at build time. I still need to search the project for any other use of the literal strings "button1", "button2", "SIZE_SET" or the old handler names. That includes tests that fetch a control by field name, any Controls.Find-style lookup, and a resource file keyed by control name. Code elsewhere in the form probably toggles SIZE_SET.Enabled once a device is open, since the button starts disabled. Any such reference needs the new name too, and it needs a look to confirm it really means the channel-name button.

One edge case sits in the resolution handler itself. Its existing comment says SelectedIndex -1 means nothing is chosen, so it isn't a resolution index and the channel is left as it is. That logic moves unchanged under the new handler name, and I'm not touching it here.

For tests, the existing video-size test should keep pinning the same facts through the new handler name. After selecting "1280X720(60)" on channel 3 and pressing Set, the snapshot is 1280×720. With SelectedIndex set to -1, a second Set leaves it at 1280×720. Switching back to channel 1 shows "1920X1080(30)". If that passes unchanged apart from the handler string, the rename hasn't altered the wiring. A similar check that CH_NAME_SET_Click and CH_SET_COLOR_Click are reachable by name would guard the other two renames.